The receiver accepts any complete frame whatever checksum it carries. A corrupted message from the controller can therefore still act on a pump and get a reply. Frames whose checksum does not match should be logged and dropped, with no reply, like frames with a bad pump number.

Today each received byte is stored in _rxBuff and XORed into _xsum, including the trailing checksum byte. When _hasEnd marks a complete message, the code logs it and then checks only that the pump number i is between 1 and _owner._pumps.Length. _xsum is never looked at, so the checksum has no effect. Because the checksum itself is folded in, a frame whose checksum matches leaves _xsum at zero. That makes the check a single comparison with zero, with no need to recompute the checksum over the payload.

I am adding _xsum == 0 to the same condition that guards the pump lookup. A bad frame then goes down the existing drop path: it is still logged first, so it stays visible for diagnosis, and it gets no reply. I still need to confirm that _xsum is reset at frame start, so nothing carries over between frames. Tests should cover three cases: a valid frame is answered, one corrupted checksum byte gets no reply but is logged, and pump 0 is still dropped.